On the grade entry form, Refresh should reset the grading scale list to its "--SELECT--" entry so the next grade needs a scale picked again. It probably does not do that today: the old scale seems to stay selected, so a second grade can be saved into it without anyone choosing it. After Refresh, Save with no scale picked should be refused with "Select Grading Scale". Once a scale is chosen again, the save should go through. Add a test that covers this whole sequence. It should replace the current single-save test, which only checks that one grade is added.

The refresh routine in frmGrade sets cboType.SelectedValue to -99999L. The comment above that line says isValidSave and cboType_SelectedIndexChanged treat exactly -99999 as "no scale chosen". I think the placeholder row in the bound list probably holds that value as an Integer. A Long -99999 then does not match any item, so the assignment probably does nothing and the previous scale stays selected. In that case isValidSave never sees the sentinel, and the next Save writes into whatever scale was last used. The fix is to assign -99999 as a plain Integer so that it matches the placeholder. I would rather do that than change the comparisons in isValidSave and the SelectedIndexChanged handler. They already rely on this exact value, and changing them would widen the fix for no benefit. I still need to check how the list's data source types GradeTypeId, to be sure an Integer is the right match.

The existing Grade_AddsToAScale test never catches this. It picks the first scale, saves once and closes, so it never exercises Refresh. I will replace it with a test that follows the real workflow. It inserts its own scale with id 801 into USAGradeTypeMaster, so the test does not depend on which scale happens to be first. It picks that scale with CourseSettingsTests.PickValue and saves grade A1. Then it clicks Refresh and records cboType.SelectedValue. Next it tries to save A2 with no scale picked and collects TestData.Messages. Finally it re-picks 801 and saves again.

The test needs to pin down three things. After Refresh, SelectedValue must be non-Nothing and equal to -99999. The collected messages must be exactly "Select Grading Scale". Both A1 and A2 must end up under GradeTypeId 801. I will pass the message text into the first assertion so that a failure shows what the form actually said.